When a firing range scene is disposed, it still stays attached to the player's weapon-shoot event. The player then keeps the dead scene alive and may invoke its handler after disposal. Disposing the scene should fully detach it from both the stage and the player, so it can be collected and reacts to nothing afterward.

Right now Dispose unsubscribes the scene's handlers from the stage events: OnTargetSpawn, OnTargetRemoved, OnTargetBroken, OnRoundPrepared, OnRoundEnded and OnTargetHit. The comment says outright that the Player.OnWeaponShoot handler is not detached. If the player object outlives the scene, its delegate list still holds Player_OnWeaponShoot. That roots the scene, and a shot fired later would run scene code against state that is already disposed. The fix is to unsubscribe Player_OnWeaponShoot through stage.Player alongside the other unsubscribes, and to update the comment so it says both the stage and its player let go of the scene.

I should check that stage.Player is the same instance the scene subscribed to. If the player can be replaced mid-scene, the handler would be removed from the wrong object, so the subscription site probably needs a look. A test should dispose the scene, trigger a weapon shot on the player, and confirm the scene's handler does not run.